The cost calculation crashes when a rate field holds text that is not a number. This happens when an item's rate cell in dataGridView13 is non-numeric, or when the saved contingency-rate file is empty or malformed. The calculation should keep going instead. Such an item should keep its previous amount, and the contingency should count as zero, the same way it does today for blank or missing rates.

Right now the item loop only checks that d13 is not an empty string before calling double.Parse on it. Any other non-numeric text, such as a stray character or a unit, throws a FormatException and stops the whole recalculation. The contingency block works the same way. It checks File.Exists on 基本预备费率.txt and then parses the whole file content with double.Parse, so an empty file or one with junk in it throws too. The comments already describe the intended rule: no rate means the previous amount stays, and no file means the contingency is zero and row 6 is left untouched. Unparseable input should fall under that same rule.

I'll switch both places to double.TryParse and fold it into the existing if conditions, so the else paths stay exactly as they are. I'm choosing this over wrapping the parse in try/catch because it keeps the "skip" behaviour in one condition. For the contingency I declare txt before the if so TryParse can write into it. The d12 parse just above still uses double.Parse, so it probably needs a look as well. Tests should cover a non-numeric rate cell, which should leave Cells[5] unchanged, and an empty rate file, which should leave j3 at 0 and row 6 unchanged. They should also confirm that 200000 at rate 0.5 still gives 1000.